The distance test module does not build. This part of the controller still sits in the old `LorroVan.DorvaVioDistance` namespace under the `DorvaVioDistanceController` name. The other partial pieces of the controller, and the overcurrent module that references it, now expect `LorroVan.AMProDistance` and `AMProDistanceController`. The file also uses enum member names the shared libraries no longer provide, such as the `A_B`/`B_C` fault types and the `Base`/`e_ph` inception models. It also pulls in many namespaces it does not need. This file should build again as part of the same controller, with test generation, table rows and zone timing behaving as before.

Right now this file declares `DorvaVioDistanceController` in `LorroVan.DorvaVioDistance`. Another partial file declares `AMProDistanceController` in `LorroVan.AMProDistance`, and the overcurrent controller imports `LorroVan.AMProDistance`. So this half no longer joins the class it belongs to. Its overrides, `UpdateTest` and `AfterLoad`, end up on a separate, orphaned type. The first fix is to give this file the same namespace and class name as its partner files. I am not adding a forwarding alias for the old name. The surrounding code has already moved, so a second name would only keep the split alive.

The bigger job is the enum vocabulary. `UpdateTest` switches on `FaultTypesx` twice, once for DC offset and pre-fault angle and once for the pre-fault load current. It also checks `FaultTypesx` for the phase-to-phase branch that picks `ITestLL`. The other files already use `L1L2`, `L2L3`, `L3L1`, so I map A_G/B_G/C_G to L1E/L2E/L3E, A_B/B_C/C_A to L1L2/L2L3/L3L1, and Three_P to L1L2L3. Each case body stays as it is, including the ±120° rotations back to the phase A reference and the odd C_A pairing of `Ia1_Amplitude` with `Ia3_Phase`. This is a rename, not a place to retune the math.

The fault inception switch maps `Base` to `FixedAngle`, which uses `FaultInceptionAngle`. `e_ph_min_90` becomes `MaximumOffset` (phase minus 90), and `e_ph` becomes `ZeroOffset` (phase). The new names match what each branch computes, given the comment that the DC offset scales with sin(phi − fic). `FrameType.DTBL` becomes `FrameType.Main` for frame 0. The nearby comment still says "DTBL type", so its wording needs a look. `TestState.OutOfRange` becomes `Out_Of_Range` in both the check and search row builders. `CharacteristicViewTypes.RX` becomes `Distance` in `AfterLoad`, just as the overcurrent controller now uses `Overcurrent`.

Two renames need more care than a spelling change. `PTConnectionTypes.V_Angle` becomes `LINE`, and that choice decides whether post-fault voltages drop to 0 or return to nominal. If `LINE` means something other than the old V-angle setup, post-fault output changes. Likewise, the zone timing lookup moves from `CollectionIndexerOption.Tripping` to `AllItems`. If `AllItems` counts non-tripping zones, `tpe.ZoneIndex` may point at a different zone. TMin, TMax and TripTime would then come from the wrong entry. I need to confirm how `ZoneIndex` is assigned in the library before I trust that mapping. It is probably now computed over the whole zone collection.

The using list carries a lot of dead weight: CheckSearch, Printing, Rio.Channel, RioDevice, MySystem, Comtrade, the TI TransducerModel static import, Filters, Grid and others. I cut it down to what the file still uses: Arithmetic, DataManager, Rio, ComponentModel, ZedGraph, `LorroVan.Medium`, and the System namespaces it had. Some of those old namespaces probably no longer exist after the library reshuffle, so keeping them would break the build by itself. Trimming them also removes the chance of name clashes with the new enum names. Other files in the project have already moved to the new names, as the differential and overcurrent files show.

For tests, I want `UpdateTest` run for each of the seven fault types, comparing frame amplitudes and phases against values recorded before the rename. I want the three inception models checked for fic equal to the fixed angle, phase − 90, and phase. The post-fault voltage factor should be checked for each PT connection type. Zone TMin/TMax/TripTime should be checked for a device that has a non-tripping zone ahead of a tripping one. A last check: after `AfterLoad`, the view type is the distance view and out-of-range rows show the out-of-range icon.